The example program shows its demo state incorrectly under Mono. On the examinee grid page, the first of the three rows meant to start checked comes up unchecked. On the exam-room page, the subject check tree starts collapsed, so its preselected node is hidden. The window also feels cramped. The demo should open with every pre-checked state visible and enough room to see the pages comfortably.

In the examinee page I fill `examinees.Table`, set exam states, and mark the "选择" column true for the first three rows. I do that before assigning `grid.DataSource`. The comment I'm writing records the observed behaviour: under Mono, the grid resets the first row's check box when it binds, so row 0 shows unchecked. Moving the marking loop to after `grid.DataSource = examinees.Table` sidesteps that. The DataTable change then propagates through the binding, and nothing resets it afterward. I prefer this to working around the grid's binding internals, because the example only needs to display correct state. I'll keep the loop bound of 3 and the row indexing unchanged. A comment explains the ordering so nobody moves it back.

On the room page, `subjectTree.CreateCheckTree()` builds nodes from the table, where "基础知识" is marked selected under "计算机应用". The tree starts collapsed, so the checked child isn't visible. Calling `ExpandAll()` after building fixes that. I'm also enlarging `ClientSize` from 860×600 to 960×680 so the pages fit. To verify, I'd run under Mono and confirm all three rows are checked and the selected subject node is visible on load.